In the ACME SUL illustration, the end-of-year calculation puts the wrong figure into the yearly pre-test dump-out impact output. It should record the scenario's pre-test dump-out impact, as the SSPUL illustration already does, so the two products report this value consistently.

In the SUL end-of-year routine, Dec_TaxOnPreTestDumpOut takes its value from the scenario data under "TaxOnServiceAccountKey". The code then loads the list stored under "YearlyPreTestDumpOutImpactArrayKey", which is probably where that value ends up, so the array holds a service-account tax figure instead of the dump-out impact. The cause looks like a wrong key picked during generation. The fix is to read "PreTestDumpOutImpactKey" instead. The variable name still says "Tax", which is misleading, but renaming it across generated code is out of scope for this fix. If another part of this routine really needs the service-account tax, it should read that value itself and not share this variable. I still need to check that.

For the test, I'll mirror the existing SSPUL case. Using the same scenario, I'll run SUL's Function_ULIllustrationInitOutputArrays and then Function_ULIllustrationCalcEOYValues, and assert that "YearlyPreTestDumpOutImpactArrayKey" holds a single entry of 250. That also requires a using alias for the SUL namespace in the test file.